Building a new field from subfield placeholders breaks in three ways. A record whose field contains an empty subfield, such as "$$", makes the build throw. In escaped mode, a subfield placeholder with transforms like substring(...).trim(...) is escaped raw, so the transforms are ignored. Chained transforms are also cut at the wrong place: a substring followed by another call, or a find preceded by an earlier quoted call. Empty subfields should be skipped, and transforms should apply to subfield data in escaped mode before it is escaped, so generated URLs carry the intended values.

When a placeholder names a subfield, the field line is split on "$", the piece before the first subfield is skipped, and each remaining piece's first character is compared to the wanted subfield code. An empty piece, which "$$" produces, makes Substring(0, 1) throw. The existing comment already admits this. I will guard the comparison with a length check so empty pieces are skipped like the leading one. Pre-cleaning the line would also work, but it touches data other branches rely on.

In escaped mode the matched subfield data goes straight into Uri.EscapeDataString, so any transform chain on the proxyparam is dropped. The fix is to run PreProcessString on the data first, as the whole-field handling does, whenever proxyparam contains a ".", and then escape the result. Without a dot I keep the plain escape. PreProcessString reports an error through an out bool. For now I ignore it in this branch and escape whatever string comes back. That ignored flag probably deserves a later look.

Parsing the transforms also cuts substrings in the wrong place. For find, the end of the call is searched with IndexOf("\").") from the start of the string. An earlier quoted call, such as a trim before the find, then gives a wrong length even though the guard searched from ".find". I will make the length use the same offset. For substring, the code looks for "\").", but substring's numeric arguments are unquoted. So "substring(0,12).trim(\" \")" either matches a later quoted call or falls to the else branch, which swallows the trailing trim into the substring spec. Matching ")." and taking two characters past it keeps the spec to "substring(0,12)." with its dot, as the old +3 kept the dot after a quote. I will add a comment saying why no quote is expected.

A test should run two records in escaped mode. One should have "$$" before $c, with a pattern using 245$a.substring(0,12).trim(" ") and 245$c. Both records should produce a field, so the count is 2. The first should give "First%20title" with the trim applied after the substring and "c=Ann%20Author.". The second should give an empty c= value without throwing.